Two comments in the main window's plan handling say CAD readiness must be "ReadOnly". The code they describe actually checks for CadReadiness.Ready, so anyone reading them gets the wrong rule for when plans may run. The comments should name the state the code really tests.

After each status update, ExecutePlanButton.IsEnabled is true only when _pendingPlan is not null and status.Readiness equals CadReadiness.Ready. The wait loop before the re-check behaves the same way. It spins in 100 ms steps while a non-null _status has a readiness other than Ready, stops after three seconds or when the window closes, and a null status ends it at once. Both comments call the awaited state "ReadOnly". That is misleading: a reader could think read-only access is enough to run a plan, or go looking for an enum member the code never checks.

I'm correcting only the wording, so the comments say Ready. The logic stays exactly as it is, because the conditions already express the intent. There is no behaviour to test. It is still worth a search for any other comment that names ReadOnly as the readiness gate. The workflow enum's summary of aliases is being removed elsewhere, so it should not be left there to disagree with this.